When SMCore forwards a SQL schedule's enable or disable action to the SQL plug-in, the plug-in's data-contract reply is read through the wrong deserializer. Its refusal, such as a missing SQL instance, never reaches the caller. Replies from this call should be read with the deserializer the caller asked for, so plug-in errors surface intact.

The helper builds the URL and calls InvokeXML positionally with request, "POST", url, xmlSerializer, dataContractDeserializer. The existing comment already says what goes wrong: that fifth argument lands in InvokeXML's removeXMLNamespace slot and not in dataContractDeserializer. So the flag the caller passes only controls namespace stripping, and every reply goes through XmlSerializer. A data-contract reply from the plug-in then deserializes wrongly, and its result message is lost. The fix is to pass the argument by name, dataContractDeserializer: dataContractDeserializer. That keeps removeXMLNamespace at its default and needs no change to InvokeXML's signature or parameter order. Changing the signature would risk other positional callers, which probably still need a look for the same mistake.

A test should run the SQL plug-in service with its port registered where PluginHelper reads it. It should send an enable request with no SQL instance and assert that the caller gets the plug-in's "Invalid Input: SchedulerSQLInstance is null" message.